Our property-grid code hides, shows and locks properties by writing the private field of the shared BrowsableAttribute (and once ReadOnlyAttribute) through reflection. The private field name is typed out as a string literal in dozens of places across the BACnet and UI components. If that name is wrong or changes, the field lookup returns null and the editor crashes. Any fix means hunting down every copy. The name should be defined once and used everywhere. Separately, the BACnet UDP settings must write the UDP port attribute to the XML node as text.

Today every spot that toggles property visibility follows the same pattern. It reads the BrowsableAttribute from a PropertyDescriptor's attribute collection, calls GetType().GetField("browsable", NonPublic | Instance), and calls SetValue with a bool. In the BACnet transport code this happens fourteen times in a single switch. MSTP turns the serial fields on and the UDP port and interface off, and UDP does the reverse. ETHERNET and WEBSOCKET leave visibility as the previous type set it. In the UI components the same literal shows up in the bus-type filter, the "show everything" loop, the generic visibility setter, the fan data-type switch, the Graphic/Mirror/obj_scale_policy/bg_visible hider, and UpdateBrowsableProperty. UpdateReadOnlyProperty does the same thing with "isReadOnly" on ReadOnlyAttribute.

The weak point is that GetField only returns null when the name doesn't match, and the failure shows up on the chained SetValue as a NullReferenceException. That happens at runtime, inside whatever property-grid refresh triggered it. Nothing ties the copies together. A typo in one of them, or a runtime whose private field is named differently, breaks one screen quietly while the others keep working. I want the field names declared once as constants in commonDefs: BrowsableField for the BrowsableAttribute field and ReadOnlyField for the ReadOnlyAttribute field. Every reflection call should reference them. I'm keeping the reflection approach rather than switching to a custom TypeDescriptionProvider or ICustomTypeDescriptor. That would be a real redesign of how the grid gets its metadata, and several comments describe the current shared-instance behaviour. The comments note that flipping the field affects every object of the type, not just one. A constant keeps that behaviour exactly and only removes the duplication.

The constants have to live in commonDefs and be reachable from both the BACnet namespace and UIComponents. Most call sites can write commonDefs.BrowsableField directly. The file that hides Graphic and Mirror probably lacks the using directive, so there I'll qualify it as commComponents.commonDefs.BrowsableField instead of adding imports. That same file's Mirror lookup also passes BindingFlags.IgnoreCase. With the constant, it still resolves to the same private field, so I'll keep the flags as they are and only swap the name. Further files outside these hunks contain the same literal, and they need the same replacement so that no stray copy survives.

While I'm in the BACnet node writer, the UDP branch passes (int)_bacnetUDPPort straight to node.SetAttribute. The neighbouring attributes are all passed as strings, such as _maxFrames.ToString() and _bacnetUDPinterface. If node is an XmlElement, SetAttribute only takes strings, so that call probably doesn't compile or at best relies on something unintended. I'll cast to int first and then call ToString(). That way the attribute is written as the numeric port value rather than an enum name, which is presumably what the reader side parses, though the loader still needs a look to confirm.

For edge cases, the null-return path doesn't change. A wrong constant would still throw at SetValue, but it would now throw identically everywhere, which makes it obvious. An unknown property name still makes the descriptor indexer return null and throw, as the existing comment says. I'm not changing that.

A test should pin down that typeof(BrowsableAttribute).GetField(commonDefs.BrowsableField, NonPublic | Instance) is non-null. It should check the same for ReadOnlyAttribute with commonDefs.ReadOnlyField. Then a runtime change in those private names fails in one clear test instead of in the UI. A second test should serialize a BACnet UDP configuration and assert that tr_UDPPort holds the port's decimal integer text.